Comments in the StackUp gameplay code keep pointing at numbered sections of the game design document, such as "GDD 2", "GDD 9", "GDD 14", "GDD 18", "GDD 4.1", "GDD 4.2" and "GDD 11". These references only help someone who has that document open at the matching revision. Otherwise they are noise, and they go stale as soon as the document is renumbered. The comments in the HUD controller and the related UI scripts should explain themselves without citing section numbers, and they should keep their actual meaning. Runtime behaviour must not change.

HUDController is output only. It reads the timer, score, height, inspection, wind, sway and breath systems once per frame and writes the results to UI elements. Several of its comments end with or start with a GDD section number. The class summary says that GDD section 2 is the layout. The heightMarker field is tagged GDD 14 and breathPips is tagged GDD 9. The score pop cites GDD 18, and the next-inspection label and the wind arrow each cite GDD 2. None of this affects behaviour. It is a maintenance problem: the numbers depend on a document outside the code, and anyone reading the source without the matching revision of that document can't use them.

I'll delete only the citation part and keep the descriptive text. Examples are "tiny tofu floating by the bar", "3 slots toward the 4th breath", "pops on change" and "next inspection highlight above the meter". I could replace each number with a short paraphrase of that GDD section, but that would just duplicate the document inside the code. The remaining wording already explains what each piece does. In the summary, the line about GDD section 2 being the layout has no content left once the citation goes, so I'll remove that sentence completely. The earlier sentences of the summary stay as they are.

Other scripts use the same convention and should be cleaned at the same time, or the codebase stays half-converted. These are the Header attribute on TofupiVisual's hover block, InitialsEntry's summary, and LoadingScreen's summary. Changing a Header string only changes the label in the Inspector. Field names stay the same, so serialized values should not be affected. Nothing here compiles into different logic, so there is no behaviour for a test to pin down. A repository-wide search for "GDD" afterwards is the useful check, to catch any references I missed.